From difficulty level 5 onward, hazard spawning only ever makes two-hit hazards, and only when the random roll falls in the low range. The other rolls spawn nothing, so high levels get fewer hazards and no tougher ones. High levels should mix two-hit and four-hit hazards so difficulty keeps rising.

Right now ChooseHazzard rolls Random.Range(0, 5) and, below difficulty level 5, maps values under 3 to CreateHazzard(2, ...) and the rest to a three-hit hazard. In the level-5-and-up branch, only rand < 3 is handled. The other two of five rolls fall through with no else, so about 2 in 5 spawn calls silently produce nothing. High levels end up sparser than middle ones, which is backwards. I'm adding an else to that branch that calls CreateHazzard(4, pos, rot), mirroring the lower branch, so every roll spawns something. I'm also extending the comment to describe the four-hit case.

I'm reusing CreateHazzard with a life of 4 rather than adding a separate path. I assume it already handles a life value of 4, including picking a matching sprite. That still needs a look. The test should load ClassicScene at difficulty level 5, run for a while, and check that the distinct hazard lives are exactly {2, 4}. It should also check that some hazard renders with the sprite for the four-hit tier, which the test expects to be named "green".